In the property panel's effect-button handling, the pattern variable that holds each matched effect switch is called `de`. The name says nothing about what it holds, and it is used in two separate loops over the effect button list. Give it a descriptive name so the refresh and language-update logic is easier to read and maintain, with behaviour unchanged.

Both places iterate over StackPanel_EffectButtonList.Children and pattern-match each entry as EffectSwitchControl into a variable named `de`. The first loop checks whether EffectType is GenericEffect. If it is, it compares PropertyName() against propName and calls RefreshEffect() when they match. Otherwise, which the comment says covers RecordingEffect and MagicVoice2, it refreshes unconditionally. The second loop calls RefeshLang() on every switch. The name `de` is unclear and reads like a leftover from some other type. I am renaming it to effectSwitch in both scopes.

This is purely a local rename. Each pattern variable is scoped to the body of its own foreach loop, so I only need to check that effectSwitch doesn't shadow a field or local in the enclosing methods. The conditions, the CompareTo check and the calls all stay the same. I'm deliberately leaving the RefeshLang spelling alone, because renaming that method would reach into other files. Existing behaviour is unchanged, so a compile is the main check. Any test that exercises refresh and language switching should still pass as it does now.